The gauge control's paint handler creates fonts, a string format, a brush and pens on every repaint and never releases them, so GDI handles pile up until the garbage collector runs. Release these drawing objects promptly so repeated repaints do not leak GDI resources.

In the paint handler, sFont is assigned a new Font for the value text and is drawn with. The variable is then reassigned to a new Font at sValueRemark_FontSize, which orphans the first Font. After that come sScaleFont, sFormat, sBrush, sCirclePen and sNeedlePen, and none of them is disposed. Each repaint therefore leaves GDI objects for the finalizer to clean up. A gauge that repaints often can use up handles. The fix is to dispose the first font just before the reassignment. At the end of the try block, after the needle is drawn, I dispose the second font and the other objects.

I use explicit Dispose calls instead of rewriting the block with using statements, because the code reuses the same variables across sections and that would take more restructuring. One edge case remains: if an exception is thrown partway through, the catch path skips the disposal, so that path still leaks. The sibling controls need the same cleanup. Some of them create Pens and gradient brushes inline, and some never dispose a dialog form. A test should repaint the control many times and check that the GDI object count stays stable.